In the workshop operation-time maintenance screen, a user can search a family and category, clear the total time field, and press the button that updates times. The empty time must not be written to the subclasses. Instead the user should get the "Tiene que Ingresar la hora primero" warning, and the database should stay unchanged. This behaviour needs a regression test so it cannot quietly break.

The form frmMantenimientoTiempoOperacionTaller loads products by txtFamilia and txtCategoria through cmdBuscar. Then cmdActualizaTiempos pushes the value in txtSuma down to taller.tiempo_operacion_subclase. The risk is that an empty txtSuma still reaches that loop and writes blank or zero rows for every subclass. I want a test that pins the guard. Only the test file changes here. The form's own handling still needs a look to confirm the warning fires before any insert.

The test creates a random two-character family and a six-character rest, and inserts one product in public.producto coded family-rest-01 so the search finds something. It opens the form with a Dialogos helper that answers Yes to every prompt. That way, a confirmation dialog cannot be what stops the write. It clears txtSuma, presses the update button, and asserts two things. First, the expected message appears among the seen dialogs. Second, after the form is disposed, the subclass table holds zero rows for that family and category. Random codes keep the test clear of existing data.